Reordering a context menu's command list in code gives the wrong result. Moving an entry forward onto the last position, or moving the last entry back by one, sends it to the end of the list or leaves the list unchanged. It should land just before the entry that held the target position. Menus built in code then come out in the wrong order.

The move routine in the menu item collection takes the item at pFromPos and removes it. For a forward move it decrements pToPos. It then inserts only when pToPos is below Count - 1 and appends in every other case. That bound is off by one. Take [A,B,C,D] and move 0 to 3: A is removed, the target becomes 2, and 2 is not below 2, so A is appended. The result is [B,C,D,A], but the routine's own comment promises [B,C,A,D]. Moving the last entry back by one has the same problem: the item is appended straight back where it was. The fix is to compare against Count, so that only a target past the end appends. I also want to correct the comment, which says "just after" where the behaviour is "just before", and update the worked example.

In the test I reuse the MENU-03 list once it has been emptied. I add commands 1 to 4 and call MoveByID(1, 3), expecting the IDs 2, 3, 1, 4. I then call MoveByID(4, 2), expecting 2, 3, 4, 1. Those two calls cover both boundary cases. Reading the IDs needs Cast and Select, so the test file needs System.Linq.